The storage DRS placement helpers in VpxClient.Common take a host parameter typed as bare `HostSystem`. That name is ambiguous across the codebase. Some files import `Vmomi.HostSystem` as a namespace, and other spellings such as `Vim.HostSystem`, `VmomiSupport.VMODL.HostSystem` and `QuabeVia.Vmomi.HostSystem` appear elsewhere. Depending on the usings in scope, the bare name may not resolve to the managed host object type, or may resolve to the wrong thing. Every place a host is passed should refer unambiguously to the one `Vmomi.HostSystem` type, so the client builds cleanly and callers across modules agree on the type.

In this file, `BuildRecommendationSpecForCreateVm`, the relocate/clone spec builder, the migrate spec builder and the private `BuildStoragePlacementSpec` all declare their host argument as plain `HostSystem`. Which type that means depends entirely on what the file's using directives bring in. Elsewhere the project is settling on `Vmomi.HostSystem` as the managed entity type. One file changes `using Vmomi.HostSystem;` to `using static Vmomi.HostSystem;`, which suggests `Vmomi.HostSystem` is a class, not a namespace. The bare name here is therefore probably fragile or already ambiguous.

I could try to fix this through using directives, for example with an alias, as another file does for `Service`. An alias is file-wide, though, and could shadow nested types that other code in this file reaches through `Vmomi.Host` or similar. Qualifying each parameter as `Vmomi.HostSystem` is local and explicit, and it matches how this file already writes `Vmomi.VirtualMachine` and `Vmomi.StorageDrs.*`. So I am only touching the four signatures. The other parameter types, like `Folder`, `ResourcePool` and `Datastore`, stay as they are.

Callers pass whatever host object they hold, so each caller needs a look to confirm it supplies a `Vmomi.HostSystem` and not one of the older spellings. Sibling files such as the datastore removal helpers and the DVS and iSCSI forms are being moved to the same type. Any remaining `VmomiSupport.VMODL.HostSystem` or `QuabeVia.Vmomi` references elsewhere still need checking. The main check is that the solution compiles. Beyond that, a test should confirm that a placement spec built with a real host still carries that host through to the resulting `StoragePlacementSpec`.